The game-flow code leans on shared helpers whose names say nothing about what they do: the offensive and defensive position sets, the routine that keeps a value within bounds, and the step that advances a semifinal winner. Their comments repeat those names, and some still refer to a random-range helper by a name the code no longer uses. That makes the player-of-the-game pick, the morale updates and the bowl handling hard to read and check. The helpers and their comments should carry descriptive names, with every caller using them. Game behaviour must not change.

After a game, this part of GameFlow picks an offensive and a defensive player of the game. It puts the home players first and the away players after them, filters by position set, keeps only players with non-null GameStats and a PerformanceValue above 0, and takes the highest. FirstOrDefault returns 0 when nobody qualifies. Later the code adjusts morale by a random amount and then bounds it to 1 through 100. At the end, a game whose BowlGameType is SemiFinal is handed to the playoff scheduler. All of that works. The problem is that it is written in terms of ActionSequenceFactory.hlp, hlq and hmr and PlayoffScheduler.exs, and none of those names says what it holds or does.

The comments make this worse. They explain the logic by repeating the opaque names, for example "Position is in hlp" and "hmr is then given the new morale". In two places they say hof(10, 20) or hof(1, 10), while the code already calls RandomBetween. A reader has to open ActionSequenceFactory to learn that hlp is the offensive position set, hlq the defensive one and hmr a clamp. They also have to work out that exs advances the semifinal winner.

I will rename the members themselves rather than add readable wrappers or aliases beside the old ones. The code already shows where aliases lead: near-duplicates such as the three identical PlayerCoordinate frame selectors elsewhere in GameFlow. Keeping both names would repeat that pattern and leave two spellings of each helper. A plain rename keeps one definition per concept. The compiler then finds every caller for me.

The edge cases are all about keeping behaviour identical. The player-of-the-game queries keep the same filters and the same home-first tie order, and they still return 0 when no one qualifies. The check against 0 still relies on real PlayerIDs being nonzero. The player-of-the-game morale bonus is still RandomBetween(10, 20). The win/loss morale swing is still banded by Competitiveness. Every clamp keeps bounds 1 and 100. A tie still changes no morale. The semifinal call stays gated on BowlGameType alone and still runs after Simmed is set. I will edit the comments along with the code so they name the current helpers, including the stale hof references.

The change reaches beyond this file. The other part of GameFlow uses the offensive-line set and the random-item helper under opaque names, and also has predicate fields named aiz, ajf and ajc. The award ranking code filters by the offensive, defensive, line, edge and defensive-back sets. Player generation uses the clamp and the defensive set to build ratings and potential. All of these callers have to move to the new names together with the members in ActionSequenceFactory and PlayoffScheduler, or the build breaks. Because GameFlow is a partial class, I also need to check for any other fragments that still use the old names.

Since this is a pure rename, a clean build is the main guard. Existing tests should still be worth running. A focused test should pin down the behaviour the new names describe. Given a home and an away player tied on PerformanceValue in an offensive position, the home player is picked. With no positive PerformanceValue, the pick is 0 and no award is set. Morale pushed above 100 or below 1 ends at the bound. A SemiFinal bowl game still advances its winner.